Two settings screens need test coverage. The first is the physics page of the settings board, which has a field for the maximum LOD level. Entering a value there should set Unity's maximum LOD level to that value and leave the LOD bias alone. The second is the club info's reminder panel. If a player switches the arena reminder on and later reopens the panel, the reminder should still show as on, meaning the close button is visible and the open button is hidden. Neither behaviour is checked today, so a regression in either would go unnoticed.

The existing settings-board test clicks the physics button and asserts that the physics page is active and the UI page is not. It then moves straight on to the sound toggles, so the LOD field on the physics page is never exercised. I'll locate that field by its component shape as the prefab holds it: a child at depth 1 carrying RectTransform, InputField and InputingMaximumLODLevel. That avoids depending on a private field name. I run one frame before using it, probably so the component's start-up wiring to onEndEdit has happened. Then I invoke onEndEdit with "2" and assert that QualitySettings.maximumLODLevel is 2. I also assert that lodBias equals the value captured beforehand, because a handler could plausibly write the bias instead of, or as well as, the level. QualitySettings is global state, so I reset maximumLODLevel to 0 so other tests aren't affected.

The second case is persistence across panel instances. The test signs in and deletes the player's "_SysDiskData" PlayerPrefs key so it starts from a clean state. It shows ClubInfoSysSet, presses arenaMatchOpen_ and checks that arenaMatchClose_ becomes active. It then destroys the board and shows a fresh one. On the new instance I assert both that the close button is active and that the open button is inactive. Checking only one of the two would let a half-initialised toggle pass.

No production code changes here. If the reopen assertions fail, the likely cause is that ClubInfoSysSet doesn't read the saved arena flag when it initialises its buttons. That would need looking at in the panel itself rather than being worked around in the test.